Clearing a support-item slot in the item combine UI does not fully empty it. Update can still pull the old item back from inventory while the slot is hidden, and releasing an empty slot can fail. A cleared slot should stay empty, and release on it should do nothing.

Right now `SetItem(null)` resets `m_Item`, hides `m_objItem`, and shows the supplement text. It leaves `m_ItemUse` pointing at the previous data. The existing comment says as much: Update may still set `m_Item` from inventory while the slot is hidden. So a slot that looks empty can quietly hold the old item again. The fix is to clear `m_ItemUse` along with `m_Item` so Update finds nothing to restore. I considered having Update check whether the slot is active instead. That ties the logic to visibility, though, and leaves stale data around for anything else that reads `m_ItemUse`.

Once `m_ItemUse` can be null, the release method needs a guard. It currently reads `m_ItemUse.m_iID` straight away to look up the inventory item, so it should return early when `m_ItemUse` is null. I should also check whether any other place in this class, such as Update, dereferences `m_ItemUse` without a check. A test should cover two cases. First, after `SetItem(null)`, running Update leaves `m_Item` null. Second, releasing a cleared slot returns without error and without touching inventory.